When a voice upload fails, the next recording gets the same local name as the failed one, because the local index only advances after a successful upload. Two clips with the same name then reach the voice manager, and the upload-success mapping from local index to download URL can point at the wrong clip. Every recording should get its own name whether or not its upload succeeds, and each download URL should be tied to the clip it belongs to. The buffer handed to the uploader should also only be returned once.

Right now LoadAudioFile names the clip with m_localVoiceIndex but does not advance it. The index advances only in OnUploaded, where it is also used as the key in localVoiceDic. So if an upload fails, the next recording reuses the name and it is passed to VoiceManager.AddVoice again. The naming and the upload outcome should not depend on each other, so I advance the index at the point of naming in LoadAudioFile. OnUploaded then keys localVoiceDic by int.Parse of m_recordAudioClip.name, and no longer by a counter that may have drifted. The clip name is always the index's string form, so the parse holds. It does assume m_recordAudioClip is still the clip that was uploaded when the callback fires. The m_recognizing flag probably keeps a second recording from starting during an upload, but I should confirm that.

On the buffer: once UploadBytes takes m_buffer, the upload item owns it, and OnUploaded returns it through RecoverBuffer on the item's Buffer. The success-path comment says m_buffer is cleared so SetBuffer does not recover it again, but the ownership handoff really happens when the upload starts. So I set m_buffer to null right after calling UploadBytes and adjust that comment. The error path also needs a look. With m_buffer null, OnUploadedError must return the item's buffer itself, or that buffer leaks.

A test should record, fail an upload, then record again, and check that the two clip names differ. After a success, localVoiceDic should map the clip's own name to its download URL.